The code comments in the controllers and tests are written in Vietnamese. Contributors who don't read Vietnamese can't follow what helpers like the YouTube id extractor or the image scaler do. Translate these comments into English so the whole codebase is readable to everyone, with no change in behavior.

In this file only the two XML doc summaries are in Vietnamese. One sits on EmbeddedYoutubeSrc and says the class takes the video id from watch?v=, youtu.be/ or embed/ links and treats any non-link string as the id. The other sits on PhoUtil and says it scales an image down to a given width while keeping the aspect ratio. I translate both faithfully. I keep the URL fragments exactly as written, because they document which link forms the code accepts. I don't rephrase the behavior into something the code might not do.

This is a comment-only pass, so nothing executable changes and no test has to pin new behavior. The same translation has to run through the other controller and the VisitorPostTests comments so the project ends up consistent. Vietnamese string literals used as data, such as "tóm tắt" or "khach", stay untouched, because tests or stored content probably depend on them.